The camera pixel format value we use for formats our enum doesn't model is called "Unknown". That is misleading: the device usually reports a perfectly good format name that we just don't map. I want it called "Other", including in mode text.

Today NativeCameraMode.ToString prints width, height and frame rate, then the format. It shows the device's own FormatName only when Format is CameraPixelFormat.Unknown and the name is non-empty. Otherwise it upper-cases the enum member's name, so an unnamed catch-all shows as "UNKNOWN". I am renaming the member to Other and updating the condition and the doc comment to match. The fallback text then becomes "OTHER" on its own, because it comes from the enum name.

I prefer a clean rename to keeping Unknown as an alias or adding Other beside it. Two names for one value would make the upper-cased ToString output depend on which name the runtime picks. This is part of a wider naming pass over several enums. Every reference to the old member still needs a look, and so do any tests or stored strings expecting "UNKNOWN". A test should pin three cases: Other with a name prints that name, Other without one prints "OTHER", and a recognised format prints its upper-cased enum name. It should also check that 29.97 and 30.0 render as "29.97" and "30".